Showing a dialog through Dialog.Show with a parent that is not itself a Form, such as a Panel placed on a form, crashes with InvalidCastException. Any control should be usable as a dialog's parent. When the dialog closes, the form that contains that control should come back to the front.

After ShowDialog returns, the code hard-casts tlc to Form when it sets _topForm. It also hard-casts parent to Form when it calls Activate. The comment above those casts already admits that any other control type throws. tlc looks like the parent's top-level form, which can be null, because the caption code null-checks it. So a Panel parent fails on the second cast, and a parent without a form also fails on the second, since casting a null tlc does not throw.

I'll switch both to safe "as" conversions. _topForm becomes null when there is no form. For activation I pass parent when it is a Form, otherwise tlc as a Form, so a panel brings its containing form forward. That can still hand Activate a null. The existing test already calls Dialog.Activate(null), so null probably is tolerated, but I'll check Activate to confirm it, along with how tlc is obtained. The test should add a Panel to a parent form, show a dialog with that panel as parent, and assert that the answered result comes back without throwing.